The folder-creation helper in the utility code only treats backslashes as folder separators. As a result, paths written with forward slashes, and paths handled on systems that use a different separator, never get their parent folders created. It should accept both separators so log and output folders are created wherever the code runs.

Right now the helper splits paramFolderPath on '\\' alone. It treats the last segment as a file name and walks the segments before it, appending each one plus a hard-coded backslash to tempPath and creating any folder that doesn't exist yet. A path like "logs/T029/a.txt" therefore produces a single segment, the loop body never runs, and no folder gets made. On a non-Windows runtime, the rebuilt path with backslashes would also be one odd folder name instead of nested folders. So I'll split on both '\\' and '/', and rebuild with Path.DirectorySeparatorChar so the created directories follow the platform. I'm keeping the "last segment is a file name" rule and updating the comment to mention both separators.

There are edge cases to consider. Mixed separators should work now. An absolute Unix path starts with an empty segment, which becomes a bare separator, i.e. the root. Doubled slashes yield empty segments. Those probably append an extra separator, and the runtime most likely tolerates that, but it still needs a check. Elsewhere, the maintain-log code uses Substring on LastIndexOf('\\') to get the working folder, and that has the same assumption, so I'm switching it to Path.GetDirectoryName. A test should create nested folders from a slash-separated relative path and check that the folders exist while the file itself does not.